The test host has no way to open the ElraVik email form the way a user does, by clicking its ribbon button. Tests also cannot read the form's status bar. That blocks form-level tests for saving settings, connecting, searching and the compose-window pickers. The tests need a way to open the form through the ribbon callback, on a clean slate, and to read its status text.

In the host module, tests can already create folders and mails, find controls by name with Find, and locate open forms with OpenForm. Nothing there yet drives the ribbon. The add-in's ContextMenu callbacks such as DoElraVikContextAction and the picker actions take an IRibbonControl, which only Office normally supplies. So I need a small class implementing Microsoft.Office.Core.IRibbonControl. It carries an Id given in its constructor, an empty Tag and no Context, since the callbacks probably branch only on the Id. I can then get the ContextMenu from objAddIn.GetRibbonExtensibility() and call the callback directly rather than simulating Office's ribbon.

The helper defaults the button id to btnElraVikTab but lets tests pass another id, because the form probably behaves differently depending on which button opened it. One edge case is a form a previous test left open. OpenForm would return the stale one, so every open frmElraVikEmail gets closed before the callback runs. I also want a StatusText helper that reads sslblStatus inside the ssStatus strip. Tests can then wait on "Connected" or on the check-your-username/password message. The new form and picker tests should pin down the settings save flow, the picker listings and the resulting attachments and recipients.